Several enums carry members that nothing appears to use, such as eSND_FLAG.NONE, some state NONE entries, unused option types and languages. They should go so the enums list only the values that really occur. Comments that name a removed member must still describe the behaviour correctly.

The protocol comment here says NONE and DYNAMIC requests go out plain and unflagged. I am dropping NONE from eSND_FLAG, so that name will no longer exist. A request whose IsEncrypt() yields the byte 0 is still legal, though, and the rule is still "encrypted iff == eSND_FLAG.ENCRYPT". So the comment should speak of 0 rather than a missing member. I could keep NONE just for documentation, but the point of the cleanup is that enums hold only named values that are in use. The plain value 0 states the default case just as clearly.

The behaviour does not change, because the send path compares against ENCRYPT only. Any remaining reference to eSND_FLAG.NONE, or to the other removed members, needs a look and has to become 0 or default. The compiler should flag those. A test should check that a request returning 0 or DYNAMIC is sent plain with no flag, and that an ENCRYPT request is encrypted and flagged.